The gameplay scripts check the current game state against many different names: Game, GAME, RUNNING, IDLE, Course, Decrypt and others. Click handling, wrong-click hints, text loading and saving therefore do not agree on when the player is in a level. All of these checks should test the one in-level state, GameState.LEVEL. Level scripts should also be able to call the dialog helpers without a line number, and unlock a token without a text ID.

In InteractiveObject.OnMouseDown, the click goes to interactionManager.HasClickedOnSomething only when R.get.state equals GameState.Game. It happens before the freeze and fog checks, so refused actions still count as hits. InteractionManager.LateUpdate raises wrongClickCount when the mouse goes down in the in-level state, the level is not frozen, the help setting is 1 and nothing reported a hit. If the two sides test different state names, valid clicks can be counted as wrong. The fix is to have every handler test the same in-level state, GameState.LEVEL. That means this file and the other handlers: SceneMapCollider, Token, ChoiceBox, HUDButton, UIButton, InteractiveCharacter and the rest. The comments that name the old states need the same update. I keep the report-then-act order as it is.

I also give the helper parameters defaults: number = 0 on ShowDialog, both ShowDialogFrom overloads and ShowDialogForceIDFrom, and idText = "" on UnlockToken. A bare ShowDialogFrom() binds to the int overload with an empty id. ShowDialogFrom("x") binds to the string one, so the two do not clash. If there is already a ShowDialog overload that takes only a string, C# prefers it over the new default, and I still need to look at that. I also need to check how tokenManager.UnlockToken treats an empty idText. Tests should check three things. A click in the LEVEL state calls HasClickedOnSomething and does not raise wrongClickCount. A click outside that state does not report. Each call that leaves out an argument behaves exactly like passing 0 or "".